A WeChat booking class has no way to schedule a session from its management list. Staff can view such a class and change its open status, but they cannot create a lesson for it to take bookings. They should be able to pick a row and schedule a new class lesson for it.

This list form is for WeChat booking classes. It has a handler for opening a dialog, and buttonX6 toggles the open status, but nothing creates a T_SCHEDULE_EX session for the selected class. The ordinary class form gains the same ability through FrmClassSch with kind 1, where class students are scheduled in at the same time. FrmClassSch also takes kind 2 for booking classes, where students join later through bookings. So here I add a buttonX7 handler rather than writing a separate form. The handler passes 2 and the current row's cells 0, 1 and 3 as class ID, campus ID and subject ID. I should confirm those column positions match the grid, the same way the class form reads them.

I return early when there is no current row. I refresh through buttonX5_Click only when the dialog returns OK, and I always dispose the dialog afterwards. The designer file needs the button wired to buttonX7_Click. A test should open the booking-class list, select a class and confirm the dialog. It should then check that a session is created under the wx-class link and that no students are attached.